The page that lists pending purchase orders has code that is hard to read. Its month and year fields, and the local variable that holds a month name, have opaque names ending in "22" that say nothing about what they hold. The page also calls ToString on values that are already strings. I want these names to describe their contents: a month number, a year, and a month name. The redundant conversions should go. The page's behaviour must stay exactly the same, so later edits to the date handling on this page are less error-prone.

On page load, the handler reads the current month and year into the private string fields month22 and year22. It copies the year into year_no and builds start_date as "1-" plus the month and year. It then writes year22.ToString() and month22.ToString() into hf_year_no_enquiry and hf_month_no_enquiry. Next it asks find_month for the month's name, and only after that pads single-digit months with a leading "0". Inside find_month, a local called monthname22 collects the name through a chain of else-if branches and is returned. Nothing here is wrong functionally. The names are simply meaningless, and the ToString calls on strings add noise.

I plan to rename month22 to month_no, year22 to year, and monthname22 to month, and to drop the two redundant ToString calls. I am keeping the change to names only. I could rewrite find_month using a culture-aware month name lookup, or turn the manual zero-padding into a format string. Either of those would touch output formatting, and that is outside the scope of a readability cleanup. The existing month_sting and year_no names are tempting to tidy too, but I will leave them so the change stays focused. The new field named year does not clash with anything in the lines I am editing. I still need to check the rest of the class for existing members or locals called year or month.

The order of statements must stay as it is. find_month compares against unpadded strings like "1" through "12", so it has to receive the month before the "0" prefix is added. The hidden month field and start_date are also set before padding, so they carry the unpadded value. Months 10, 11 and 12 skip padding, and that condition stays untouched. Because the fields are private, page markup probably cannot reference them. Even so, I will search the whole class for any remaining month22 or year22 references, because a missed one would break the build.

A test should pin the visible results for a fixed date. For a single-digit month, it should check that the hidden month field is unpadded, that start_date reads "1-M-yyyy", and that lblCurrentMonth shows the full month name followed by the year. It should also check that find_month returns the right name for each value from "1" to "12", and an empty string for anything else.